The parsing, saving and old-format conversion code for default order quantities is hard to follow because its local variables have meaningless names. Split results, lines read from file, the list of lines to save and the converted trade-type code all go by names like array, array2, text, text2 and list. Someone checking how an old-format line is rewritten has to keep track of which index means what. I want these locals renamed to say what they hold, with exactly the same behaviour, so the conversion rules can be reviewed and changed safely.

Today `MyReadString` splits its input on '@' into `array`. When there are at least six parts it fills `TradeType`, `ExchangeCode`, `CommodityCode`, `Code`, `BuyQuality` and `SaleQuality` from indexes 0 to 5. The loader walks the file content from index 1, skipping the header, and holds each row in `text` before passing it to `MyReadString`. The saver builds a `list`, starting with the header "交易类型@交易所@品种@合约代码@买量@卖量". The conversion routine has two loops over `strings`. One handles six-field rows with `array`, the other handles seven-field rows with `array2`. Both map the old code in field 1 through a nested if/else chain held in `text2`.

Nothing is broken. The issue is readability. `text2` does not say that it ends up holding a TradeType value. `array` and `array2` do not say they are the '@'-separated fields of one row. In the seven-field branch the rewritten row takes fields 2, 4, 5 and 6 and leaves out field 3, and that is easy to misread when the names carry no meaning. I'll rename each split result to `fields`, each file row to `line`, the mapped code to `tradeTypeValue` and the save buffer to `lines`. In `MyReadString` the parameter stays `text` because it is the method's input, so only the local split result changes there.

The code invites a larger cleanup. The two if/else chains that map "1", "3", "8", "17", "0" and "5" to StockHK, StockAM, StockKR, StockSGQ, Futures and FuturesInner are identical, and they could become one helper or a lookup. I'm holding back on that. A pure rename can be checked by reading it, while reshaping the conversion logic would mix a behaviour-relevant change into what should be a no-risk edit. The existing comments describing the mapping and the example output stay where they are and now read more naturally next to the new names.

One scoping question matters in C#. Both conversion loops will declare `line` and `fields`. That is legal only if neither scope encloses the other. The two loops already both declared `text` without trouble, so their blocks are siblings and reusing `fields` for the former `array2` is fine. I'll still confirm it compiles. `tradeTypeValue` lives inside each loop's inner `if`, so it has the same scope `text2` had.

Several things must not change: the index choices, including that the seven-field branch skips index 3, the "@@" inserted for the empty commodity slot, the `Length == 6` and `Length == 7` checks in conversion, the `>= 6` check in `MyReadString`, and the header string. The comment beside the header says it must match what `Convert` tests for. I'm leaving every literal untouched and renaming identifiers only. Nothing outside these methods should refer to these locals, but a quick search is worthwhile.

A test should pin down behaviour, not names. A six-field old row whose field 1 is "1" should become the StockHK value followed by "@EX@@C1@500@300", matching the shape in the existing comment. A seven-field row should drop its fourth field the same way. An unknown code such as "9" should pass through unchanged. A saved file should reload through `MyReadString` into the same dictionary entries. If these tests give the same results before and after the rename, the change is confirmed to be purely cosmetic.